Absence evaluation for a work day does not account for the intervals already produced earlier in that day's evaluation. Absence handling should see what has already been built up, so the absence intervals it returns fit with the existing intervals instead of ignoring them.

In the branch where an absence rule applies, I already pass resultingIntervals to GetAttendanceToPlan and GetPlannedAttendance. EvaluateAbsence, though, gets only the derived values: workDay, absencePeriod by ref, attendanceToPlan, plannedAttendance, resultingRegistrations, effectiveScheduleIntervals and workDayPeriod. The intervals it returns are then appended to resultingIntervals. So the rule decides its absence intervals without seeing the collection they end up in, and it can only rely on the two summaries.

I'll pass resultingIntervals as a new leading parameter of EvaluateAbsence rather than building a richer summary value here. The other two rule methods already take that collection, so this keeps the signatures consistent and leaves the rule to decide what it needs. It changes the signature, so the interface or base class and every absence rule implementation need updating, and any other callers probably do too. I'll have to check those. Implementations should only read the list. Mutating it would interfere with the AddRange that follows.

A test should cover a day with prior intervals and check that EvaluateAbsence receives them and that the resulting absence intervals take them into account.